Releasing a finger within half a second of any touch-down currently counts as a menu tap, even if that finger never started on a menu element, and even after a tap has already begun loading the next level. Only genuine menu taps should act, and only once.

Right now the Ended/Canceled branch runs for every finger. It removes the finger from htMEid if it is there, then treats the release as a tap whenever Time.time minus timeTap is under 0.5. timeTap is the time of the last Began that hit a menu element. So with two fingers down, one on a menu element and one elsewhere, lifting the stray finger fires the tap and reaches GUIController. A second quick tap can also fire the same action again while the level load that goNextLevelShot marks is still in progress.

I'll gate the whole branch on two conditions: htMEid.ContainsKey(touch.fingerId), and goNextLevelShot being false. The inner ContainsKey check becomes redundant, but I'll leave it alone. One thing to check is that once goNextLevelShot is set, released fingers are no longer removed from htMEid. Tests should pin down two cases: a second finger that began off the menu and releases within 0.5 s triggers nothing, and a repeated tap after the load has started does not act twice.